Two regressions can slip through the tests. While Nisse waits for an answer to a question, a plain click can close the dialog and move on to the next line without an answer. The in-game Gnome button can also count as usable on the result screen and the credits. The tests should catch both.

The answer test presses F12, Keypad3 and Keypad2, waits 70 and then presses the answer button at once, so a stray click on the open answer panel is never tried. The other dialog script now holds `pdialogstopclose` while it waits for an answer, so a click there should leave the dialog open. I want a click before the answer to show no "dialogtext1080: " line. That is probably the next line the dialog would print if the click closed it.

In the ending test, the harness's `ingame` check used to look only at `menu.gui1.activeSelf`. So "button Gnome" passed even when the result screen or the credits menu covered the game. That check now also needs `wholemm` and `resultscreen` to be off. I press Gnome once while the result screen shows and once after the credits appear. I wrap each press in `Capture.Errors` and add the captured text together. The test then expects exactly two "the button Gnome is not shown" messages. Counting exactly two, not just checking that the message appears, shows that both screens block the button.